Gradebook snapshot rows that share the same AsOfDate come back in no fixed order, so the list can shuffle between loads and the most recent snapshot for a date may not appear first. Rows with equal AsOfDate should show newest-created first, in a stable order.

Right now the rows are materialized with ToList, then sorted with OrderByDescending on Snapshot.AsOfDate before being projected into Full objects. When several snapshots have the same AsOfDate, there is no secondary key. Their order then depends on how the database returned them, and that can change between calls. Anyone reading the list can't tell which snapshot for that date is the latest, and paging or "take the first" logic downstream could pick the wrong one.

The fix is to add a tie-breaker on Snapshot.Created, also descending, so the newest-created snapshot comes first within a date. That matches the intent of the existing descending sort. The change is confined to this in-memory LINQ chain, and the Full projection stays as it is. Rows with identical AsOfDate and Created would still tie; adding an ID key might be worth it if that matters. A test should seed two snapshots with equal AsOfDate and different Created values and assert that the later-created one is returned first.